The helpers in JalneVio that read an encrypted request value, decrypt it and convert it to an int, decimal or date still call the old AKUtil converters. The project is moving to the NORNERIO.Util library. These helpers should use its AKInt, AKDecimal and AKData converters instead, so they keep working once the old dependency is dropped.

Today each helper returns pValorPadrao when HttpContext.Current.Request[pRequestChave] is null. Otherwise it decrypts the value with objCript.descryptografar and passes the result to AKUtil.AKInt.converter, AKUtil.AKDecimal.converter or AKUtil.AKData.converter. The utility code now lives under the NORNERIO.Util namespace, where the same classes expose Converter with a capital C. So these calls have to point there. I keep the null check, the decryption and the argument order as they are and change only the target of each call. I use fully qualified names rather than a using directive, probably because a using could clash with an AKUtil import still present elsewhere in the file.

For the date helper, NORNERIO.Util.AKData.Converter(string, DateTime?) now defaults pValorPadrao to null and forwards a culture name from CultureInfoPadraoObter. Date parsing may therefore depend on that default culture, which is worth checking against how dates were parsed before. I still need to confirm that the int and decimal Converter overloads accept the same (string, default) arguments and return the same nullable types. Tests should cover a missing key returning the default, a valid encrypted value converting correctly, and an invalid decrypted string falling back to the default.